When the classifier creates the tube layers, their names come from user settings (Settings.Default.profilname_squaretube and its two siblings). Layer names therefore change from one install to another. The layer-off flow expects "tube carre", and other code creates its layers with fixed names such as "profil corniere". The square, round and rectangle tube layers should always be named "tube carre", "tube rond" and "tube rectangle", so the classification is consistent and predictable.

The code looks up the square, round and rectangle tube layers. When one is null, it creates it with Layer.Create, taking the name from Settings.Default.profilname_squaretube, profilname_roundtube or profilname_rectangletube. The default for the square tube is probably "Tube carré", since the ClassifyScript test currently expects that string. The ClassifyScriptLayerOff and ClassifyManual tests already expect "tube carre". Because of this, the same body lands on differently named layers depending on which command ran. Other layer creation in the add-in already uses lowercase ASCII literals, for example "profil corniere". I'll use fixed literals here too instead of changing the settings defaults, because user settings can still override the defaults.

I still need to check how these layer variables are looked up before creation. If the lookup matches on the settings names, an existing layer won't be found and a duplicate will be created. The ClassifyScript test has to change to expect "tube carre" for the square body. Component names such as "Tube carré_40x40x3" stay as they are.